Query and Read on a driver's IO currently strip every trailing carriage return and line feed from the instrument's reply. Responses should come back exactly as the session delivers them, so values that really end in those characters are not altered and recorded results match what the instrument sent.

Today both Query<T> and Read<T> go through a private ReadResponse helper. It calls m_IO.Read() and then runs TrimEnd('\n', '\r') before ConvertFromInvariantString<T>. The comment there assumes the raw reply still carries the termination character. Judging by the new session tests, which expect io.Read() on a DirectIO or VisaIO to equal the identity string exactly, the session layer probably removes the terminator already. That makes the extra trim redundant, and it also does harm: TrimEnd removes every trailing CR and LF, so a string or block reply whose real content ends in them gets cut. The recorder then stores that altered value too.

I am dropping the helper and passing m_IO.Read() straight to the converter in both methods, so there is one place that decides what a response is. I still need to check that every session type used behind m_IO strips the terminator, including whatever a replay path feeds in. A test should have TestJediDriver query *IDN? and get the identity back unchanged.